The depth-fog code in ZoneDetector has misspelled local names, `relitiveSeaBedLevel` and `fogFrade`. The same typos appear in the editor preview, and other scripts have similar ones. Readers trip over them and searches miss them. Clean up the spelling without changing any behaviour.

In ZoneDetector, the depth tint takes the shark's distance from y = 50 and divides it by the sea bed's distance from the same level. It clamps that ratio to 0..1, evaluates the zone's FogGradient, and assigns the result to fogColour. The intermediate locals are called `relitiveSeaBedLevel` and `fogFrade`. "Frade" says nothing about what the value is, so I'll rename them to `relativeSeaBedLevel` and `depthFogColour`. The second name says it is the colour picked by depth.

These are locals only, so nothing outside the method depends on them. The arithmetic, the clamp and the m_fogColour.Set call stay exactly as they are. ZoneDetectorEditor copies this block, so I'll use the same names there to keep the two readable side by side. I'll also fix `currentCurveTimePoisiton` in MineGib. The zero-duration and zero-sea-bed-distance divisions are existing behaviour and out of scope here. No new test is needed beyond confirming the project still compiles and the fog looks unchanged.